The J18 ornament test only strengthens a single ornament from the ornament bag to Lv.3 and refines it once. It never puts ornaments on a hero, so the ornament strengthen and refine masters (EquipMasterTemplateVO 301 and 401) are not tested at all. J18 should wear the purple 法宝 and 护符 on a lineup hero from the formation screen. It should strengthen each one from its slot to Lv.5, feeding it the other ornaments with the exp vases first, and refine each. Then it should check that the hero gains both masters and that the activation tip appears. A second refine should still fail for lack of materials.

Right now J18 opens the ornament bag from the main city and starts strengthening on Ornament#1. It uses AutoAdd and QiangHua and waits until item 1301 reaches lv 3 and is the only ornament left. It then checks exp 250, gold of 20000 − 1150 and the Lv.3 label. After that it refines once, checks that item 55 is used up and that gold dropped by another 1000, and confirms that a second refine shows Ornament_Refine_MaterialNotEnough. The ornament is never worn, so no hero-level effect can be checked. That leaves the master path uncovered, and that path is exactly where the ornament levels feed into hero state.

I want to go through the route a player takes. I take the hero in Role.Lineup[1] and open FormationPanel. I tap Slot5 and wear from the HeroChooseEquimentPanel OrnamentPage. After a short wait I do the same on Slot6. Then I assert that the ornaments with that heroKey are exactly 1301 and 1302. The wear actions probably raise their own tips, so I clear them with TakeTips before the part that matters. That way the later TipShown check can only match a tip that comes from master activation.

Next I repeat the same steps for each slot: open it, tap Enhance on the ornament page, AutoAdd, QiangHua, and wait up to 600 for lv 5. I record gold before each pass and do not keep using a fixed 20000. The two ornaments are strengthened in turn, and the starting balance for the second depends on the first pass. Each pass should leave exp at 250 and cost 2500 gold. I check both together as a tuple, then check the Lv.5 label and refine. After the refine, gold should be 1000 lower again. I dismiss the SuccessDlg after each refine. After the first ornament I also close the panel so the next slot tap reaches FormationPanel. After the second I keep the panel open for the final refine attempt.

The masters should switch on only once both worn ornaments meet the level and refine thresholds. So the hero check goes after the loop: Role.Hero(hero).ornamentsStrengId should be 301 and ornamentsRefineId should be 401. The tip text is built from MUtils.GetHeroQualityColor(1), Text("EquipMaster_Name_10") and Text("EquipMaster_AlreadyActive"). I still need to confirm that this is the exact concatenation the client uses, and which quality index the color uses. Item 55 should be 0 after both refines, which only holds if the redeemed materials cover exactly two refines.

There are a few edge cases. AutoAdd must not feed the other worn ornament into the one being strengthened. I no longer assert Role.Ornaments.Count == 1, because both worn ornaments have to survive. The lv == 5 wait has to allow for several strengthen rounds, so the 600 timeout stays. The last refine attempt now runs on 1302, so the check that refinelv is still 1 must look up 1302 from Role.Ornaments and not reuse a variable from inside the loop.

In summary, the test should pin down these outcomes: both ornaments are worn on the chosen hero, each reaches Lv.5 with exp 250 at a cost of 2500 gold and then refines once for 1000 more, the hero ends with masters 301 and 401 and the activation tip, and a further refine fails with the material tip while leaving refinelv at 1. I am only changing this test method. The comment above it should say what it now covers.